After a user edits a cell in a number column through the grid's cell editor, clicking that column's header to sort fails. The edited value should sort by value among the column's numbers, and sorting should not break when a column holds values of mixed types.

The comparer handles nulls and then casts cell1.Value to IComparable and calls CompareTo on cell2.Value. That only works when both values have compatible types. The editor's ApplyEdit always writes the edited text into the cell as a string. So after an edit, a number column holds a string among boxed ints, and CompareTo throws ArgumentException. The fix has two parts. First, ApplyEdit should convert the text to the type of the cell's current value with Convert.ChangeType, and keep the raw string when conversion throws. Then "5" stays a number and sorts by value.

Text that can't be converted can still leave mixed types in a column, so the comparer also needs a guard. When the two types differ, I order by the ordinal comparison of the type FullName strings. This keeps the order stable instead of throwing. Equal types still compare through CompareTo. The test edits row 0's second cell to "5", clicks that column's header, and expects carol, bob, alice.